The tests still expect a separate MultiCodeDeviceLanguageView step after the IR-language choice, but the flow no longer shows that screen. Learning a power command should lead straight to the confirmation and then the device-added page. The tests need to match so they keep catching real regressions.

In the multi-code device test, after the mock remote sends "Learn IR", the test waits up to 30 seconds for MultiCodeDeviceLanguageView to stop being shown. That check now passes on almost any screen, because the view is probably never shown at all. It doesn't prove the flow moved forward, only that one particular screen is absent. I want to wait for a positive landmark instead: GuidedFlowDoYouWantMoreDeviceView, the "device added" page, with the same 30-second timeout. Then I keep the existing assertions: the MC-5001 device ends up on language 5002, and there are no screen errors.

The other test file has to move the same way. Where it expected MultiCodeDeviceLanguageView, it now expects ConfirmIrView. Where it expected ConfirmIrView, it now expects SuccessView. The TV language assertion of 5153 moves until after the one remaining power command is learned. The no-command case should still leave the TV on 5152.